In a career stage's rank board, clicking a club's row opens its lineup board. The home tab shows the club's eleven ranked cards. The away tab does not show that same lineup. Both tabs should show the eleven cards the club ranked with, so players can inspect it either way.

Today the rank item builds a temporary club from careerRankData_. It copies the lineup into tmpClub.lineup, puts the ranked cards into tmpClub.lineupCards, sets the club level, and passes the club to RankLineupBoard.loadData. Nothing fills the guest-side fields, lineupGuest and lineupGuestCards. Nothing fills tmpTotalCardList either. When the board switches to the away tab it probably reads those fields, so it finds nothing to draw. The simplest fix is to point the guest lineup and guest cards at the same data as home, since a ranked club has only one lineup. The total card list comes from GM.current.playerClub.GetEnemyRentTotalCards, fed an empty TotalCards array and the ranked cards. I am assuming that is the helper the board expects for an opponent's cards, and I still need to check how it handles an empty array.

The test should open a rank row and check that the home RankCardItems match the lineup's cardStartingIds. It should then click guestButton_ and check two things. The away tab must build fresh card items, none shared with the home ones. Those items must carry the same ids.